The camera coroutines name their timing locals mTimeActual and mTimeElapsed. The "m" prefix reads as a member field, and "actual" is a misleading false friend for a start timestamp. Give these locals clear Spanish names that match the rest of the codebase, with no change to behaviour.

In CameraBase's zoom coroutine, gated by UserManager.mEfectosCamaraZoom, mTimeActual holds Time.time at the start. mTimeElapsed is recomputed each frame, drives the Lerp toward a point 4 units back along transform.forward minus mAlturaPiso, and stops the loop once it reaches 0.5. The names are the problem. mTimeActual is really the start time, and the m prefix suggests instance state when these are locals. I'll rename them to tiempoInicio and tiempoTranscurrido, which fit the Spanish identifiers around them such as mAlturaPiso and SubirCorroutine.

The same pair appears in CameraFija and CameraController, so I rename them there too for consistency. The Lerp t values stay exactly as they are: raw seconds in some loops, elapsed/0.5f or elapsed/time in others. A pure rename shouldn't alter timing. No new test is needed beyond confirming the build compiles and the zoom, subir and preview animations behave as before.